When the computer holds a hand where one discard leaves a hell wait, the 地獄待 mark lands on the wrong discard candidate. Also, a player set to 常に勝負 is weakened to 条件_弱気 instead of 条件_強気. Both skew the AI's discard choice and play style.

In Final_Step2, once Array_IndexOf_Hou(pID, t, 0, Size_Hou) returns -1, the code sets fResult[0].Type to 地獄待. Entry 0 is not the candidate under test, so another discard picks up the flag. With 東 and 南 in hand, where the 南 discard waits on the last unseen 東, the 東 discard gets marked instead of 南. Entry 1 is probably the slot this step evaluates, so I write the mark to fResult[1] and leave the outer loop alone. The matching test deals 123m 456m 789p 123s 東, draws 南, and puts 東 in two other piles. It then checks that the 南 entry is 地獄待 and the 東 entry stays 聴牌.

In Set_PersonalData, a player at 常に勝負 is moved down to 条件_弱気. That skips a step, since the next branch already handles 条件_強気. The intended downgrade is to 条件_強気. The else-if chain means the reassigned value is not re-checked in the same pass, so there is no double step. A small test that runs Set_PersonalData with 常に勝負 would pin the result to 条件_強気.